Several places in Enemy's HP-bar code wrap values in casts that the compiler would apply anyway. Examples are the (Vector3Int) around a freshly built Vector3Int, and the (float) on each hpBarPos component passed into a Vector3. The same pattern appears elsewhere in the project. These casts are noise. They make the positioning code harder to read and hint at conversions that do not matter. I want the redundant casts gone. The HP bar must sit, scale and snap exactly as it does now.

In Enemy, the HP bar's local position is set three times. At setup it gets a Vector3Int built from status.hpBarPos.x, status.hpBarPos.y and -501, and that value is then cast to Vector3Int again, which does nothing. In the two update loops it gets a Vector3 whose x and y are each cast with (float) from hpBarPos. The world position is then snapped with Mathf.RoundToInt and given a z of -501 - status.id * 0.5f. None of these explicit casts changes a value. Assigning a Vector3Int to localPosition already goes through Unity's implicit Vector3Int-to-Vector3 conversion, and the Vector3 constructor takes floats, so integer components widen implicitly.

So I will delete the outer (Vector3Int) and the per-component (float) casts and leave everything else untouched. An alternative would be to rebuild the setup line as a Vector3 with float literals. That rewrites more than needed, and the implicit conversion is already what runs. I have to be careful with the float casts. If hpBarPos were a float vector, or if the cast sat around an integer division, removing it could change the result. Here each cast wraps a single component, so widening alone is at stake. I still want to confirm hpBarPos's actual type before dropping them.

The same cleanup belongs in the other scripts that cast Random.Range integers or loop indices to float: Combo, Parry, JumpTrack and RiseRoomInfinity, and in the (Vector3) casts on the explosion offsets elsewhere in Enemy. In each one I have to check that the cast does not sit outside an integer division. There is no behaviour to test beyond compiling. A quick play check that HP bars still appear in front of sprites, in the same place, and mirror with the enemy's facing is enough.